Looking up the options of a product that has option groups but no option items yet throws a KeyNotFoundException. Such a product should come back with its groups and an empty item list instead, so setting up groups before adding items doesn't break callers.

Right now GetItems(Product) returns null when the product is null or HasOptions2 says it has no options. Otherwise it indexes straight into both _groups and _groupItems with product.OptionsFrom ?? product.Id. The comment admits it assumes every product id with groups also has items. A product that has groups but no items yet has no entry in _groupItems, so the indexer throws. That is a normal state while someone is setting a product up, not a corrupt one. I'll use TryGetValue on _groupItems and fall back to a new empty list. I'll keep the direct _groups lookup, since HasOptions2 has probably already vouched for the groups entry, though I should check that. Returning null for the items would just move the crash to callers. An empty list keeps the tuple shape they already handle.

A test should build a ProductsOptions2Holder with one group ("Milk") for product 1 and an empty item array. It should then assert that GetItems returns that single group with the name "Milk" and an empty Item2.